In the symbology settings panel, the config panel sometimes shrinks to fit its rows even when the list has no room to show them all. The rows then get clipped instead of scrolling. The panel should shrink only when the whole resized panel actually fits, and otherwise keep its full size and scroll.

The branch that shrinks the panels checks whether the space left in `lstvwSymbology` below `nYLocation1` is greater than `nYAxis`. The body then sizes `pnlSymConfig` to `nYAxis*MULTIPLE` plus the header height, and sizes `pnlSymSettings` to `nYAxis*MULTIPLE` minus twice the header's Y offset. So the test measures against one unit, while the layout uses `MULTIPLE` units. Whenever the free space falls between `nYAxis` and `nYAxis*MULTIPLE`, the panel shrinks to a height that does not fit. The comment says the panel should shrink only when there is room for its rows.

My fix is to compare against `nYAxis*MULTIPLE`, the same amount the body uses. I am not changing the resize math itself, because the heights it sets are correct once the check is right. A test should set the free space just under `nYAxis*MULTIPLE` and check that the full size is kept and the panel scrolls. It should also set the free space above that value and check that the panel shrinks. The strict `>` stays, so an exact match still keeps the full size.